The 1099-MISC form printer classes use local variable names that misdescribe what they hold, which makes the print paths hard to read and review. The list of extracted form data entities is called "PDFs", each data entity is called "PDF", the generator object is called "pdf", and the template stream is named like a constant. I want these names to say what the values actually are, and I want the same naming in every sibling printer class that shares this code. Printing and PDF output must behave exactly as they do today.

ExtractOperableItems takes a list of objects and keeps only those whose runtime type can be assigned to I_1099_MISC. It casts them and returns a list. Right now it stores the interface type in a local called tPDF and the result in a local called _this, then returns _this. Neither name fits. The type is the item interface, not a PDF, and _this reads like a reference to the instance. PrintToPDF and Print call that method and keep the result in PDFs. They loop over it with a variable named PDF, cast each one to FireFormData.Forms2021._1099_MISC, and collect ToFieldData. Later they load the embedded template into _PDF_TEMPLATE_STREAM through _assembly, and build a Generate object called pdf.

The problem is purely about reading the code. A reader who sees "foreach PDF in PDFs" expects documents, but these are form data records. The actual PDF work happens further down, in an object whose name suggests a document and not a generator. The underscore and uppercase names suggest fields or constants, but they are method locals. Nothing is broken at runtime. The cost is that anyone changing the print flow has to translate the names in their head.

I'll rename tPDF to itemType and return the query result directly instead of through _this. PDFs and PDF become items and item, _assembly becomes assembly, and the stream becomes templateStream. For the Generate instance I considered pdfGenerator. I chose generate because the type is simply called Generate and the calls read naturally as generate.ApplyDataToPage, generate.Save and generate.SaveToFiles. I leave fd, f, tmp, sFiles and oRender alone in this pass to keep the change tight and easy to verify. They are not actively misleading the way the others are.

Behavior must not move at all. Items that do not implement I_1099_MISC are still dropped silently. A null element still throws when GetType is called on it, and the existing comments that say so stay accurate. An empty result still throws "No printable forms found" before the template is read or any temp file is created. GetManifestResourceStream still returns null unless RESOURCE_NAME exactly matches an embedded resource. The boolean arguments to Generate, IsDraft and the FormatForPrinting comparison, and the sample-form flag passed to FillFormsData, are all unchanged. Folding _this into a direct return changes nothing, because ToList still materializes the query eagerly.

Several sibling classes carry the same shape of ExtractOperableItems, PrintToPDF and Print, with slightly different comments. I need to apply the identical renames in each so they stay consistent with one another. I'll keep each file's own comments as they are. In every file I should check that the Print path is fully covered too, so no leftover reference to pdf or PDFs breaks the build. Since these are locals, nothing outside the methods should depend on the old names, but a full build will confirm that.

Tests should pin the behavior the rename must preserve. ExtractOperableItems should return only the I_1099_MISC items from a mixed list, in their original order. An input with no qualifying items should make both PrintToPDF and Print throw with the message "No printable forms found". PrintToPDF should still return a readable stream for a valid item. If such tests already exist, they should pass unchanged before and after.